When the same purchase plan is re-imported for one vendor, the update to the daily fact records for a part on a date also overwrites the records that belong to other vendors for that same part and date. Each vendor's quantities should stay separate, so a re-import for vendor A leaves vendor B's figures alone. In the same form, a one-character cell in the title search column stops the whole sheet read when it should simply be skipped. An error that recurs while the error message is being shown also keeps recursing when it should stop.

The form writes to g_buy_day_fact in two places. One sets qty, carton_qty and diff_qty, and the other sets only diff_qty. Both filter on type_id, se_date and part_id. The table evidently holds one row per vendor for a given part and date, so the filter is too wide. When a second import for V001 recomputes the remainder, the same UPDATE also hits V002's row and overwrites its qty and diff_qty. Nothing about the computed values is wrong. The WHERE clause just does not say whose row it means.

The fix is to add vendor_id to both WHERE clauses and pass it as a parameter. The vendor is already known at that point. drTemp is a composite key joined with _splitFlag, and element 1 of the split is the vendor. I take it from there rather than reaching for another lookup, because the surrounding code already keys on that string. The Hashtable capacities go from 6 to 7 and from 4 to 5 to match. They are only hints, but keeping them in step makes the parameter count easy to check. I should look for any other g_buy_day_fact UPDATE or DELETE that still filters without the vendor, because the same mistake probably exists elsewhere.

The title search walks column A for up to 99 rows, looking for text that starts with "采购". It calls Substring(0, 2) on any non-empty trimmed value, so a single-character cell throws. The exception ends the whole read in the catch block, even though such a cell is just noise. I could guard with a Length check. Padding the value to two characters with PadRight(2) keeps the single comparison and can never equal "采购", so the search just moves on to the next row, and the default start row of 21 still applies if no title is found.

MessageShow catches its own exceptions and calls itself to show the error in red. If displaying text fails the same way every time, this recurses without end. I compare the message already being shown (msg) with ex.Message and only recurse when they differ. A failure that repeats its own message then stops after one retry, and a different first error is still surfaced. This does not try to fix why the display fails, only that it cannot loop forever.

Tests should set up two vendors with a fact row each for the same part and date. They then re-import for one vendor twice with different quantities and assert that the other vendor's qty and diff_qty are untouched, while the re-imported vendor's diff_qty reflects the change. A sheet with a one-character cell above the "采购" title should still import. The recursion guard is hard to trigger directly, but at least no import path should end in a stack overflow.